The drag-to-select handler on the preview in this dialog is a single dense expression that converts the mouse location to image coordinates four times on every move. Make it readable and compute the converted point once per event, keeping selection behaviour unchanged.

Right now the MouseMove lambda on preview checks for the left button and then calls SetArea with Rectangle.FromLTRB. Inside that call it runs ToImage(e.Location) four separate times, once for each Min and Max of X and Y, and the whole thing sits in one long expression spread over three lines. The logic itself is right: it normalises the rectangle between _dragStart and the current point whatever direction the user drags. But it is hard to read, and it repeats a coordinate conversion that probably depends on zoom or offset, on every mouse move.

I am turning the lambda into a block body with an early return when e.Button is not MouseButtons.Left. Then I convert the location once into a local Point p and build the rectangle from _dragStart and p. This is better than a helper method, because the logic stays where it is used. The MouseDown handler and SetArea stay unchanged. A test should check that dragging in all four directions from _dragStart still produces the same normalised rectangle, and that moving without the left button sets nothing.